In SkillWindowController, the loops that hide and show a skill's display objects name their loop variable `skill`. The elements are display GameObjects, not skills, so the name misleads readers. Rename it to say what it holds, with no change in behaviour.

In SkillWindowController there are two places that walk `currDisplays`. One hides the previous skill's objects when `currDisplays` isn't null. The other runs after `currDisplays` is set to `chosen.skillInfo[idx].displayGOByLevel` and activates each one. Both loops call the element `skill`. But `currDisplays` holds GameObjects, the per-level display objects, and the surrounding code also deals with real skill data through `chosen.skillInfo` and the current skill. A `skill` that is really a GameObject invites confusion, for example someone expecting skill fields on it.

I'll rename the loop variable to `displayGO` in both loops, so it matches the `displayGOByLevel` source. The loop bodies still only call SetActive(false) or SetActive(true), so nothing changes at runtime. The variable is local to each loop, so no other code is affected. This fits the other naming cleanups going on in the project. No new test is needed. A check that switching skills hides the old displays and shows the new ones would be enough to confirm behaviour is the same.